The startup form class is misspelled `StartingFom`, and the typo spreads to the entry point, the load handler, comments and tests that call it by name. It should be spelled `StartingForm` everywhere it is referenced, so that searches and reading the code are not tripped up by the typo.

The form that shows the animated loading label, prepares the database in its Load handler and backs it up when the session ends is named `StartingFom`. Renaming it touches more than its own file. The designer partial and the main partial both declare the class. The designer sets `Name` and wires `Load` to `StartingFom_Load`. `Program` runs it, and a header comment plus a test doc comment mention it. In these tests the backup cases build the form and reach the private `BackUpTranaction` method through `typeof(StartingFom).GetMethod`. Once the class is renamed, those references no longer compile, so they have to change along with it.

I keep the rename to the class name, its constructor, the Load handler and the designer `Name`. I am leaving `BackUpTranaction` alone. The tests look it up by a string, so renaming it too would widen the change for no gain. The designer's `Text` still reads "StartingFom". The form has no border, so that title probably never shows, and I leave it as is. The existing tests should still find seven `.bak` files after the backup, with at least one non-empty file not containing "_2020".